Vehicles with incomplete records break the vehicle screens: one with no tag, a missing or non-numeric odometer, or a device whose LinkedUnitID is zero. They should appear and be usable like any other vehicle, and the tests should confirm it.

The test data probably now needs a vehicle with no tag and no odometer, so the other paths can be exercised. Picking such a vehicle calls Trim on a null Tag, and the kilometre conversion calls Double.Parse on a null odometer. Both throw today. Once that record exists, this test's Unlinked list changes. It currently expects exactly five rows, BUS-12 through "Veh TR4A0002", and five again after the search bar is cleared. The tagless vehicle has no display text, so Rows() probably yields null for it, and that row sorts ahead of the named ones.

I will not invent a label for it here. I will change the expectation to six entries with null first, and the count after clearing to 6. The "van-20" and "crane" filters should still return only their named matches. That pins down that a vehicle without a name is listed as unlinked without disturbing the search. The picker, odometer, Next-enablement and linkedVehicle reset fixes elsewhere are covered by their own tests.